The defeat timer field in the ad gauge script is misspelled `timerDeafeat`, which makes the gauge logic harder to read and search. Rename it to the correct spelling while keeping the gauge's behaviour exactly the same. It is part of a wider cleanup of unclear names.

In `jaugeForAd`, the private float `timerDeafeat` adds `Time.deltaTime` every frame while `GameManager.defeat` is true. Once it exceeds 1 and `StopUpdateTheBoolCanDownJauge` is still true, that flag is cleared and `candDownJauge` is set, so the drain starts only once. The only problem is the typo in the timer's name. The field is private and used only in this class, so renaming its declaration and its two uses in `Update` is enough. The `> 1` comparison and the flag handling stay exactly as they are. I am not fixing the other oddly spelled names here, such as `candDownJauge`. They may be referenced elsewhere or wired up in the editor, so they need a separate look.

The renames in `StatsText` and `SplashTweenManager` follow the same idea of naming things for what they hold. Their logic also stays untouched. Because nothing changes at runtime, a test should only confirm two things. The gauge still starts draining once, just after one second of defeat. The project should also still compile without any leftover references to the old name.